The game camera misbehaves in a few ways. When a new piece is placed while the camera is still drifting slowly toward the previous one, both pans fight over the look-at point, and the camera may not end on the latest move. A frame with zero delta time can fill the camera's position with NaN. The menu camera's random look-at point also ignores the circle's second axis. The camera should pan to the most recent move and stay steady on zero-time frames.

SmoothApproach divides the change in the target by t, which is Time.deltaTime * speed. When a frame passes with no time, or speed is zero, that is a division by zero. The infinities then turn into NaN once the formula adds -v to f, and the follower's position is corrupted from then on. If t is zero, I return a zero velocity instead. The formula then gives back pastPosition plus the change in the target, so the follower keeps its offset from the target, which is the behaviour a zero-time frame should have. The machine's cloud uses the same smoothing and needs the same guard. In the piece-follow code, each new target starts a DOTween on LookAt with the "cam" id. A slow 5 s drift toward a near piece can still be running when the next pan starts. I kill "cam" before starting a new one, so only the newest pan controls LookAt. The menu pan already uses that id.

The menu branch builds its point from insideUnitCircle, which is a Vector2, and then reads .z, which is always 0. The circle's y should become the world z. A test should place two pieces in quick succession and check that LookAt ends at the second one. It should then run a zero-step frame and confirm the camera's height holds and the machine particles have no NaN position.